Building a character strips MeshFilter components from every object in the hierarchy. A MeshRenderer is kept, but without its MeshFilter it has no mesh to draw, so static mesh parts such as hair or accessories come out invisible in the built prefab. MeshFilters should survive the build wherever they sit, the same way renderers do.

The cleanup loop walks every component under the UploadCharacter's transform and calls DestroyImmediate on anything outside the allowed set. Transform is always kept. CapsuleCollider, UploadCharacter and Animator are kept only on the root. PhysicsBone, MeshRenderer and SkinnedMeshRenderer are kept anywhere. MeshFilter is in none of these groups, so it gets destroyed, which leaves every MeshRenderer without a mesh. SkinnedMeshRenderer holds its own mesh reference, which is probably why the gap went unnoticed. The fix is to add MeshFilter to the kept-anywhere group next to the renderers, not to the root-only group, because mesh parts usually sit on child objects. The comment above the loop also needs updating to say mesh filters stay. The check compares exact types, so subclasses are still removed, as before.

The existing build test should also put a MeshFilter on the child Hair object. It should then assert that the output prefab lists it after MeshRenderer on that line, while the root-only components are still stripped from Hair. Giving the test a name that mentions mesh filters keeps its intent clear.